The "商品积分设置" (goods points setup) menu entry opens the general member configuration dialog, so there is no place to set points per product. It should open a points setup window inside the main window. That window should list the store's goods, start with an empty points list, narrow the goods list as a keyword is typed, and offer a goods-category filter that starts at "all categories".

The points setup form's designer code configures two category pickers, `cboGoodsType` and `cboPointsGoodsType`. Each gets `DefaultIndex = 0`, an `EditValue`, `EnterMoveNextControl` and a `Level = 0` assignment. The category control these pickers are built on is only now getting combo-style members: `SelectedIndex`, `DefaultIndex` and `SelectedValue`. As far as I can tell it has no `Level`, so that assignment probably stops the form from building or initialising. `Level` has no meaning for a flat category choice, and `DefaultIndex = 0` already expresses "no category selected", because setting index 0 clears the ID and the text. So I drop the `Level` lines rather than invent a property that does nothing. Any nonzero index is ignored by the setter, which is fine here since both pickers use 0.

Alongside this, the menu handler has to open the form as an MDI child instead of calling `showDialog` on `dlgMemberConfig`. The grid helper gains `AddFilterColumns` for per-column filter rows, and the report file needs the `ZalneNex.Dev` using. The test should pin down three things: two stocked goods both appear in `gridGoods`, `gridPoints` starts empty, and typing "盐" into `txtGoodsKeyword` leaves only that row.